The triangular-network class in the topology library cannot be relied on right now. Several of its methods declare local variables such as `fromNode`, `toNode`, `LPoly` and `RPoly` and then, on the same or a later line, call the class's own `FromNode`, `ToNode`, `LPoly` and `RPoly` accessors. Every path that builds or edits a TIN goes through these methods: visibility checks, edge lookup, edge flips, splitting and subdivision. I want those calls to reach the class members, so that building a TIN from a triangle polygon grid works and produces the right mesh. I also want a test that guards this.

VB.NET identifiers are case-insensitive. In many methods of cTriangularNetwork a local is declared with the same name as a member accessor, for example `Dim fromNode As Integer = FromNode(E)`, or `Dim fromNode, toNode As geoPoint` followed by `nodeGeo(FromNode(E))`. Inside that scope the name `FromNode` binds to the local, not to the class's edge-to-node lookup. So the code either fails to build, because an Integer or a geoPoint is being indexed, or it does not call the accessor it is meant to call. The same collision happens in the subdivision loop, where `Dim LPoly As Integer = LPoly(i)` and `Dim RPoly As Integer = RPoly(i)` shadow the polygon accessors.

The smallest correct fix is to qualify each member call with `Me.` wherever a same-named local or parameter is in scope. `Me.FromNode(E)`, `Me.ToNode(E)`, `Me.LPoly(i)` and `Me.RPoly(i)` always resolve to the class members, whatever the locals are called. I could rename the locals instead, to something like `fromNodeID` or `leftPoly`. That would touch every later use in these long methods, for example the `While LPoly >= polyLength` loop that deliberately works on the local copy, and would raise the chance of a slip. Qualifying only the calls leaves the local names and everything downstream of them unchanged.

This has to be done at every site, not just the obvious declarations. In the outer-edge visibility loop, the `pointRightOfLine` call repeats `nodeGeo(FromNode(E))` after `fromNode` is declared, so that call needs qualifying too. The flip code and the rewrite of forward and backward pointers declare `toNode`/`fromNode` and `fromNodeID`/`toNodeID`; the edge-splitting code compares `FromNode(nBackEdge)` and `FromNode(nFwdEdge)` against a local `fromNode` or `toNode`; and the directional-edge helper near the end does the same. All of these get `Me.`.

One subtle case is the search for the edge opposite a node, where `fromNode` looks like a parameter. `FromNode(E) <> fromNode` there compares the parameter with itself indexed, so that call must be qualified. The `ToNode(E)` on the same line probably resolves correctly, because no `toNode` is in scope there, so I can leave it alone. Before I finish I also need to check the rest of the class for other accessors shadowed the same way, such as `NextForward` or `nodeEdge` next to a similarly named local, because the same bug could hide there.

Nothing in the algorithms changes. The edge and polygon tables, the corner-triangle reduction `(k + 1) * polyLength + p` to `p`, and the handling of the outer region `-1` all stay as they are. The only behaviour that changes is that the accessors now get called.

The test should exercise a full real path rather than one method. I'll build an equilateral triangle grid over a 100 by 100 extent with side 20, check that it has 60 rows, and turn it into a TIN with `buildTINfromPolyFS`. The TIN should have 42 nodes, 101 edges and 60 polygons, which fits V − E + F = 1 for a single-piece mesh. Every triangle's `polyNodeIDs` should hold three distinct nodes, which would fail if edge endpoints were read wrongly. The projection passed in should be the same object as the TIN's `prj`.